The global search in the main window's header needs to work end to end. A search that finds nothing must leave the results view usable, so the user can type a new query there and press "Pretraži". Choosing a result (a building, a unit or a person) with Enter should open Centar zgrada on the right building. The matching record should be current in its grid and scrolled into view, even when it sits in a middle row and not the first. The internal entity-type column should not be shown in the results.

Today the only test builds a GlobalSearchView on its own, passing a query and a callback that takes an entity name and an id. It presses Enter and checks that the callback fired with "building", "unit" or "person" and the right id. That proves the view reports a choice. It says nothing about what the user sees from the main window: typing in the header box, getting the results view, and landing in Centar zgrada with the record picked out. A first-row match could also hide a selection bug, because a grid whose current row is simply the first would pass anyway.

I want the test to drive MainForm itself. I reach the private globalSearch TextBox by reflection, set its text, press Enter and pump messages. Then I find the GlobalSearchView and its grid. The first query, "nemaovoga123", must give zero rows without breaking anything. I then retype "Ribnikar" in the view's own TextBox and click "Pretraži", and expect 5 rows with the "entity" column hidden. An empty result is probably where the view went wrong before, since a later search reuses the same view and grid.

For the navigation cases I deliberately pick records that are not first in their grids. I insert a new owner, "Jovan Jovanović", on Stan 1 of Bulevar oslobođenja 55, so that by the comment he sorts between Ivana and Marko. Then I search for that building, for "Lokal 1 Braće" and for the new person, and press Enter on the result each time. Inside BuildingCenterView the first grid's current row must be the expected building by "Naziv". The grid matching the entity (units by "Broj", owners by "Ime i prezime") must have the expected current row, and that row must be Displayed. Centar zgrada probably loads its grids lazily or queued, so selecting the target has to wait until the data is bound. An extra Application.DoEvents after Enter gives queued work a chance to run.

This leans on the shared test helpers: Press, Find, All, ButtonNamed and Database.Execute with parameters. The Show helper in TestBase now pumps twice so that BeginInvoke-queued loads finish. The main-form path here calls DoEvents itself, and whether one pump per step is enough for BuildingCenterView still needs a check against how that view queues its loading. The main window's search wiring and the view that opens on Enter still need a look too.